The quest window's action button compares the quest's numeric state against a bare literal 3, meaning "reward ready". The quests tab indices 0, 1 and 2 are also bare numbers where the window is opened. I want these expressed as named constants, with behaviour unchanged, so the intent is readable and won't drift.

Right now the button label picks L.Btn.Quest.Complete when quest.NumValue.Get() >= 3, and the click handler calls RpcLock.CompleteQuest only when the value is exactly 3. Otherwise it takes the start path. Nothing says what 3 means. I'm adding a named constant on SQuest for the reward-ready state and using it in both places. The comparison operators stay as they are, so behaviour is identical. The existing comment already flags the mismatch between >= and ==. Deciding how values above the threshold should act is a separate question that still needs a look, and I'm not folding it into a rename.

The same cleanup applies to the window manager. Quests, DailyQuests and DailyBonus push QuestsWindow with 0, 1 and 2. I'll give those tab indices names on QuestsWindow and use them at each call site. I should also check whether the window's own tab handling still compares against raw numbers and switch it to the names. A test should pin down three things: the label at, below and above the threshold, that completion fires only at the threshold, and that each manager entry opens the matching tab.